The engine formats code with its own tab and indent defaults rather than the IDE's text editor settings for each language. It also misses it when the user changes those settings. Formatted code should follow the IDE's tab size, indent size and tabs-or-spaces choice, and should keep following them after a change. Three other gaps come with this. UI modules that live for the whole session are only set up once a solution opens. Underlinings from a closed solution stay in the editor. Renames of the solution, its projects or its open files are not passed to the settings files or the engine.

Today the package builds the engine through `CreateEngine` with only the settings service. Nothing tells the engine how the IDE's text editor is set up, so `FormattingService` output uses the engine's own tab and indent values. I want the engine to hold an options provider backed by the IDE. The IDE exposes the per-language pages through DTE's `get_Properties("TextEditor", page)`, so a reader of the form (page, name) → `Item(name).Value` is enough. The provider reads the languages' TabSize and InsertTabs, and IndentSize for all but JavaScript, once when it is built. A page the IDE lacks keeps that language's default. Right after creating the engine I hand the provider over with `SetOptionsProvider`.

A single read at startup is not enough, because users change tabs in Tools/Options while the IDE is running. The text manager raises `OnUserPreferencesChanged` through `IVsTextManagerEvents`, so I subscribe to that connection point. On each change I call `engine.VSFormatterSettingsChanged(optionsProvider.ReadOptions())`. I go through the engine instead of writing into the provider directly so that a remote engine can get the new options too. In process, the engine applies them back into the provider. Creating the subscription can fail if the text manager service is missing or does not offer the connection point, so it goes inside `Try`; formatting then still uses the options read at startup. `ReleaseParts` must unadvise the subscription before the engine is released, and it nulls the field.

The UI modules are the second issue. `StartUIModules` initializes every IUIModule export when a solution opens and registers each with the data handler. That exports loop is probably over the solution container, which as a child also returns the startup container's parts. As a result, modules that belong to the session only come up once a solution is open, and they are initialized again for every solution. Instead I initialize the startup container's modules once at startup, each inside its own `Try`, and keep them in a set. `StartUIModules` then skips `Initialize` for anything already in that set. It still adds every module to the data handler, because the per-solution handler is new each time. The set is cleared when the startup container is disposed.

When a solution closes, the solution container and its modules are disposed. The underlinings they made are kept in the startup container's `IUnderliningsManager`, so they outlive their owners. On close, I gather every underlining group across all file paths and clear each group. I materialize the distinct groups into a list first, because clearing changes the collections I am enumerating. This also clears groups owned by startup modules. That seems acceptable, since their underlinings are tied to the closed solution's files anyway.

Renames need `EngineSolutionConnection` to receive the solution container's `ISolutionService`. With it, the connection can rename the settings files of a renamed solution or project and tell the engine an open file's new path. The existing constructor call gains that argument, and the test helper that builds the connection must pass a solution object as well.

The test should pin down the options flow without the IDE. It reads options from a dictionary keyed page.name and sets C# tab size 4, indent size 2 and InsertTabs true. Formatting a nested method should then give a two-space indent at the first level and a tab at the second. After flipping InsertTabs to false and calling `VSFormatterSettingsChanged(options.ReadOptions())`, the second level should become four spaces. That shows both the initial read and the live update reach the formatter.